The after-race tests leave the monetisation and engagement paths untested. Nothing checks winning back the last life by watching a video when one is ready, the 20-gold video reward on an online result, the rate prompt that opens on the online win the remote config names and stops once rated, or the timed gift and the 100-gold role offer on the results screen. These paths are easy to break without anyone noticing. Online results against the bot, won or lost, should be easy to reach in tests, and each test's video and remote-config settings should not leak into the next.

Today the one online test in this class, the emoji test, starts a bot race by hand. It loads MazeGame, presses NetWorkManager ActiveLuckyEgg, switches to MazeGameOnline, waits 3 and looks up the MazeGame. The new tests need that same start, and then a finished race. So I pull the start into a BotRace helper and build a BotResult(won) helper on top of it. BotResult ends the race either way, waits out the rate prompt's delay with "wait 5.5", checks that finishPanel is active and returns it. The emoji test then just calls BotRace.

Winning already has a Win helper that adds a WIN event to selfRole. Losing needs the bot to reach the target. I would rather not reach into the bot's internals. Instead I build a MazeBlock at mazeWay.target with MazeRoleEvent.WIN and an arrow, and feed its BuildMazeEvent() through pvpManage.BotMessage. That way the loss comes in the same form LuckyEgg sends, and the test goes down the real receive path, not a shortcut.

The video and remote-config behaviour hangs on the environment variables MAZE_VIDEO_READY and MAZE_REMOTE_CONFIG. I set them inside the tests that need them. An environment variable lives for the whole process, so TestHost's setup must clear both to null next to the LAN broadcast one. Otherwise a "video ready" set in one test would quietly change the resume panel in the next.

The resume test starts at level 0 with 29 gold, sets the hearts to 1 and dies. It should find the video trigger on and the gold trigger off. Pressing OnVideo should close the panel, put the game back to RUNNING with one heart, and leave the gold at 29, so the life costs nothing. For the online video reward, a lost bot race followed by OnVideo should give 20 gold, both in memory and in the saved gold.

The rate test sets rate_times=1 in the remote config and wins. The rate panel should be open. Pressing OnRate should write hasRate "true", close the panel and log the native "[VectorNative] 106 " call. Then the test starts a new match and wins again. The panel must stay shut, and winTimes must read "2", so the counter still counts after rating.

The gift test has the most setup. It writes dayGiftTime as today, giftCount 0 and giftTime 181 seconds back, so the wait is just over. After a loss, the gift should show and the hundred-gold role offer should not. OnGift should give 20 gold, and after GiftPanel's OnOk the wait-gift view should show with its timer text at 11:59. For the next result I set the gold to 100 and lose again. Now hundredBuyRoleGO should show, and pressing it should open roleSelectPanel with coinUnlock priced at 100, with no exceptions. These tests pin down what the player sees and what gets stored, not how the panels are wired.